Parsing of size values in UI layout strings (pixel, percent and screen-height units) depends on the machine's regional settings. On locales that use a comma as the decimal separator, values like "0.5" fail or parse wrongly. Sizes should parse the same everywhere and accept either a dot or a comma as the decimal separator.

Right now the unit parser cuts the numeric prefix off the string with Substring(0, p) and hands it to float.Parse with no culture. That uses the current thread culture. On a comma-decimal locale, "12.5" either throws, landing in the catch blocks, or is read wrongly, because the dot is taken as a group separator. Layouts authored on one machine then break on another. The same call shows up in three branches: pixel, percent and screenHeight. All three need the same fix.

I parse with CultureInfo.InvariantCulture so the dot always means a decimal point. I also turn any comma into a dot first, so that hand-written values like "0,5" still work. Setting the thread culture globally is not an option, because that would affect unrelated code. Since commas are never treated as group separators after this, "1,000" now means 1.0 rather than a thousand. That is acceptable for UI sizes. A test should run under a comma-decimal culture and check that "1.5" and "1,5" give 1.5 for each of the three units.